When writing an embedded brand resource out to disk fails partway, for example because the user lacks rights, the output file stays open until garbage collection. That can lock the file against a later retry or cleanup. On any failure the file should be released before the error message is shown.

Right now devFile is declared inside the try block and opened with fi.OpenWrite(). Then the manifest resource stream is fetched for "PeldeNia.Brand." + fileName and copied into it. If anything after the open throws, the catch shows the "Användaren behöver fulla systemrättigheter" message box and returns. It cannot reach devFile, so the handle leaks. A half-written file then stays locked by our own process, and deleting it or retrying the write in the same session would probably fail.

I will move the declaration above the try, initialised to null, and close it in the catch with a null-conditional call. If OpenWrite itself throws, devFile is still null and there is nothing to close. A using block would also work, but it would mean restructuring the whole body. The success path presumably closes the stream already, which I should check. A test should force a failure after the open, such as a missing resource name, and then assert the file can be opened or deleted.